In the animation design form, several mode checkboxes (bone, vertex, edge, polygon, component, body) end up in the wrong container when the mode controls are rebuilt, so they don't sit with the related mode panel. Also, the form's mode bitmap is never released when the form closes, leaking a GDI resource.

The rebuild routine first removes each mode checkbox from gbxMain and then adds them all back to gbxMain. The bone, vertex, edge, polygon, component and body boxes belong with the mode panel, panelMod. Only those six should be re-parented. Paint, skin and border stay in gbxMain as they are now. Adding a control to panelMod's collection makes panelMod its parent. The removals from gbxMain still run first, so nothing is left in two collections. Their positions, though, are now read relative to panelMod rather than gbxMain, and that still needs checking in the designer layout.

Separately, the form holds bmpMod, and Dispose releases only components. I dispose bmpMod when disposing is true and set it to null, so a second Dispose call is harmless. I guard it exactly as the components check is guarded, and keep base.Dispose last. A test should confirm the six checkboxes report panelMod as their Parent after the rebuild, and that disposing the form leaves bmpMod null.